The upload handlers in this file read the request body into a stream through a method on the HTTP context whose name, E, says nothing about what it does. Other handlers use other names (P, H, InputStream, WriteRequestBodyToStream) for what looks like the same operation. The call sites should use one descriptive name, so the upload code is easier to read and to keep consistent.

This file has four call sites that read the request body through context.E. Each passes a target stream (a FileStream on a temp path or a MemoryStream), the limit long.MaxValue and an out file name. Three use the boolean result to decide whether to go on: they rewind the memory stream or check that the file name is set. The fourth returns "There was an issue uploading the .srsx or xml files." when the call returns false. The trouble is only the name. E is unclear, and sibling handlers call the same-shaped method P, H, InputStream or WriteRequestBodyToStream. I am moving all of them to GetRequestContent instead of keeping one of the old names, because it describes the operation, and the other handlers are changing to it together with this one.

Only the method name changes here. Arguments, limits, the out parameter and the flow after a true or false result stay as they are. The method itself on HttpContext probably needs renaming too, so that these calls compile. I still need to check for any other callers of E. Tests should pin down that a successful upload still rewinds the stream and gets imported, and that a failed read still returns the same error string.